When syncing a dispatch locally, the loop over its incoming ranges (tramos) re-reads the dispatch's ranges from the local SQLite store for every range just to decide between insert and update. This makes syncs with many ranges slower than they should be. The local ranges should be read once per dispatch.

Inside the loop over `De(tramos, x => x.iIdDespacho == id)`, the code awaits `_sqliteServiceDespachoTramoEnt.GetByDespacho(id)` on every pass. It then checks `Any` on `iIdDespachoTramo` to choose between `Insert` and `Update`. That is one local query per incoming range, and the result is probably the same set each time. The only thing that could change it mid-loop is our own inserts and updates. I'll fetch the local ranges once into `tramosLocales` before the loop and test membership against that list.

The edge case is whether stale data alters a decision. An update does not add or remove an id. An insert only matters if the incoming batch carries the same `iIdDespachoTramo` twice. Before, the second copy would be seen as already present and updated. Now it would be inserted again. I should check whether the server can send duplicate ids in one batch. A test should cover ranges that are new, ranges that already exist, and one duplicated incoming id, and compare the resulting rows before and after.